The March 2013 posted-SPT fixture (a domestic sale, a sale to a collector, an export and a purchase, posted for masa 3/2013 revision 0) can only be used by the SPT tests today, because it is private to that test class. Upcoming tests that drive the forms, the report viewers, CSV export and database compaction need the same posted SPT as a starting point. Copying the setup into each place would let the figures drift apart. The fixture should be shared by every database test. The SPT tests must keep checking exactly what they check now.

Right now SptTests has a private PostMarch function. It opens the test database, adds the profile and four invoices, then posts the faktur for March 2013 through spt.postingFaktur. It asserts that the posting succeeded and that sptExist finds the SPT, and it returns the SPT id. Five tests in that class call it, and all of them rely on the default revision "0". The optional rev parameter is never given any other value.

I need this same fixture outside that class. The form tests I'm about to write open frmInduk on V_ID_SPT_OPEN, show the induk and A2 reports, create the CSV with createCSVLapor, and compact the database. Each of them needs a posted SPT whose figures are already known, such as 1.500.000 of DPP on A2 and the invoice number 010.000-13.00000001. If I duplicated the helper, a tweak to one copy would quietly break the matching assertions in the other tests.

The natural home is the TestDb module. It already holds Open, AddProfile, AddInvoice, Exec and Scalar, so a public PostMarch fits beside them. Inside the module those calls don't need the TestDb prefix. I'm dropping the rev parameter and hard-coding "0" in both the postingFaktur and sptExist calls, because nobody passes another value and a revision-1 case would need different setup anyway. A base class for the test classes would also work. A module function matches how every other helper is reached, though, and it also works from any new test class without inheritance.

The helper keeps its Assert.True calls, so TestDb now uses xUnit's Assert. The test project probably imports Xunit project-wide, but I should check that the module compiles without adding an Imports. Both test classes sit in the "database" collection, so they run one after another against the same file, and that matters because PostMarch opens and fills the shared database. Every caller must call PostMarch before anything else that touches the database, since it resets the database through Open. The CorrectionCopies test and the others already do that.

Each call site in SptTests becomes TestDb.PostMarch(), and nothing else in those tests changes. Their current assertions are the check that the move kept the behaviour. They cover four posted bukti potong, ia of 2,000,000 and ib11 of 1,500,000 in trx_l1111ab, the correction to revision one, hapusSPT, the lampiran AB save and the kurang bayar SSP check. If these still pass and the new form tests can build on the same SPT id, the fixture is shared correctly.